Once a clan war search is under way and the server later reports that no war is active, the clan war map resets its text. But pressing Start War still says "The search is running. Please wait." and no new search begins. A leader should be able to start a fresh search whenever the war is inactive.

ClanWarMap keeps a private Stage field. StartWar checks only whether it is 1, and if so shows the "search is running" message instead of starting a war. Stage becomes 1 when a search starts, but nothing sets it back. When UpdateWindow runs with an inactive war, it redraws the description to the "start a war" text and shows the button, yet Stage stays 1. I could make StartWar look at ClanWarController.Instance.Active instead, but Stage is the window's own idea of where it is. Resetting it wherever the window offers a fresh start keeps that state consistent. That means both the inactive branch and the finished-war branch where StartWarButton becomes interactable again. I'll also update the Stage comment to say what 0 means.

The window subscribes to ClanWarController.OnDataUpdate in Start and never unsubscribes. A destroyed window from an earlier session could therefore still receive updates. I'll remove the handler in OnDestroy. The test should pin the whole round trip: start a search, apply a server payload with an inactive war, and check the description is back to "Start a clan war to fight another clan." Then click StartWar again and check the war is active with "Looking for an opponent clan."